When a payee's usual funding purpose is set from the profile editor, the payee already held in the editor should show that purpose straight away, so the question is not asked again. Today that update travels as a callback through the general tenant API, which it does not belong in.

At present `TenantApi` takes a third constructor argument, an `Action<int, FundingPurpose>`, and passes it down to `PartnerApi`. After the server call, `SetArrangementDefaultAsync` invokes that action with the arrangement id and the resulting purpose, which is `FundingPurpose.None` when `usual` is false. The profile editor uses this to patch `FundingPurpose` on the matching entry in `_payments`. So a client API class that is only meant to reach the server also carries one screen's local state. I want `PartnerApi` to be a plain call that returns the API task, and `TenantApi` to take only the `read` action.

The update then moves to the one place the editor sets a default. That is the confirmation's yes-branch, after `WarmPair` gives a payee id and an asked purpose. After the await, I look up the held payee by id and set its `FundingPurpose` to the asked purpose. That branch always passes `true`, so the None case does not arise there. Other callers of `SetArrangementDefaultAsync` still need a look, to be sure none relied on the callback. A test should check that confirming a default updates the held payee, so the prompt does not come back. It should also check that a null `_payments`, or a payee missing from it, does nothing.